Some editor panes in the main window are hosted inside other controls, so the code that finds their inner AvalonEdit editor (for example, to apply the One Monokai highlighting) has nothing to search the visual tree with and does not build. It should find the first matching control at any depth under a given element.

An existing method in MainWindow ends by calling FindDescendant<TextEditor>(hosted) to get the TextEditor inside a hosted control. That call needs a generic helper that walks the visual tree, and the helper does not exist yet. The editor can sit several levels down inside templates, so checking only direct children is not enough.

I'll add a private static generic FindDescendant<T> with the constraint T : DependencyObject. It uses VisualTreeHelper.GetChildrenCount and GetChild and searches depth-first. It returns the first child that is a T, otherwise it recurses into that child, and it returns null when nothing matches. Making it generic keeps it reusable for other control types, not just TextEditor. One edge case: the visual tree can be empty if the template has not been applied yet, so callers probably need to handle null or call after load. The check runs on each child before the helper goes deeper, so a deeper match in an earlier branch wins over a shallow match in a later branch. The root itself is never matched. A test should confirm that it finds a nested TextEditor, returns null when none is present, and skips the root.